When a compile run through Compile_ETXX fails for a reason other than an error in the code itself, such as a problem with the timers or the memory image, the caller does not get that failure's message. It gets no text, or a stale one left from an earlier compile. The real reason should be reported, the same text the user already sees in the status bar.

Today the error-recording method always copies lastError into LastErrorLine, even when the error passed in is null. So LastErrorLine keeps whatever message an earlier failure left. Compile_ETXX starts DoCompileAsync, then reads Compile_Status through Invoke, and never touches LastErrorLine. When DoCompileAsync stops on timers or the image, it writes its message only to ProgramStatusLabel. Whatever reads LastErrorLine afterwards then sees an old or empty message.

I'll set LastErrorLine in the error method only when there is a real error. Compile_ETXX will clear it to null before compiling. Inside the same Invoke, which runs after DoCompileAsync's BeginInvoke, I can check for a failed status with a null LastErrorLine. That case means Compile() was not the cause. Then I call KeepLastError and take the text from the status strip's ProgramStatusLabel. I prefer that over threading each failure message back out of DoCompileAsync, because the status label already holds the exact wording.

A successful compile should leave LastErrorLine null, and a real code error should keep its own message. A test should make the timers fail after an earlier code error and check that the message reported is the timers' message.